In the analysis form, choosing "Load to all definitions" in the personal definitions dialog does not reliably put the definition into every row of the set, subset and overlay columns. Under Mono the dialog often does not open at all on double click, and the form can stay disabled after it closes. The chosen definition should reach every channel, and the form should remain usable afterwards.

Today the "All" branch loops over the rows, marks cell 2 (or 4, or 3 for overlays) of each row as Selected, and then writes to CurrentCell. Selecting a cell does not move CurrentCell, so every pass writes the same cell and the other rows keep their old value. The fix is to write Rows(i).Cells(n).Value directly. Mono also raises no CellContentDoubleClick for text cells, so I handle CellDoubleClick instead. A double click starts editing the cell, so I call EndEdit before reading CurrentCell.Value. Otherwise the edit could later overwrite the value the dialog puts back. The dialog hides itself with Hide, and Mono then leaves the caller disabled. Setting DialogResult ends ShowDialog properly and still only hides the form, so strReturn and strDefinition stay readable.

The test enters "Area>33" in the dialog through the modal-form watcher and presses ButtonAll. It then checks that the DefSet of every channel in IMD.lCHN equals the new definition. It also checks that channel 1's DefSubSet stays "Area>6", which shows the set column was changed without touching the subset column.